The join and job-request code is hard to read because local variable names say little or mislead. A string holding a user's display name (or the NPC placeholder) is called `player`, although elsewhere a player means an entry in `PlayerList`. The NPC-name loop uses the generic `str`. The job-listing loop uses `job` for the text being built and `j` for each `Job` value, so the names are backwards. Rename these locals so each name says what it holds. Game messages and joining behavior must stay exactly the same.

The join path builds error messages in three places: the player cap check against `playerMax`, the duplicate-name check on `PlayerList`, and the name-format check. Each one picks either `user.Username` or `Properties.Resources.NPC` into a local called `player`, then passes it to `Static.Rep` together with `name`. That local is a user name, not a player. Calling it `player` reads as if it were a player object, in code that handles `PlayerList` and a `name` for the in-game player just above it. I'll call it `userName` in all three places, which states what the value is and keeps it apart from `name`. Two of the spots use `user == null ?` and one uses `user != null ?`. I'll leave those conditions as they are so this stays a rename only.

When requests start, the loop over `Enum.GetValues(typeof(Job))` gathers the request lines into a string named `job`, and the loop variable is `j`. The plural thing is the accumulated text and the single thing is one enum value, so the names should be the other way round. I'll make the accumulator `jobs` and the loop variable `job`, and pass `jobs` to `Properties.GameMessages.RequestJob`. The interpolation `$"{jobs}\n{Ability.希望}→{job}"` builds the same text as before.

In the NPC setup, the loop over `VerificationSettings.NPC` split on `Environment.NewLine` names its variable `str`. Each piece is an NPC name, so `name` fits better. That block then hands `nameList` to `複数参加`. C# rejects a loop variable that shadows an enclosing local or parameter, so before renaming I need to check that nothing named `name` is already in scope in that method. In the join method `name` is a parameter, but that is probably a different method. If there is a clash, the compiler reports it, and I'd pick another name. Empty lines from the split still come through as empty names and are still rejected by the `参加` overload. That behavior and its comment stay as they are.

Only local variables change. No fields, method signatures or resource keys are touched, so no other file needs editing. Nothing observable changes. A test here should confirm that output is identical: the cap, duplicate and format error texts for a real user and for an NPC, and the request-start message listing every `Job` value in enum order. Apart from that, a clean build is the main check.